The sequence editor's "Additional" combo box uses the enum names `Additional.None` and the misspelled `Additional.Scaterring`. The enums are being renamed to clearer names across the solution, and this form must follow. The combo box should still offer the same two choices with the same labels, and still default to the first.

Right now the form fills `AdditionalCB` with two `AdditionalCBItem` entries, one for `Additional.None` and one for `Additional.Scaterring`, and selects index 0. `AdditionalCBItem.ToString` returns the `AdditionaScattering` resource for the scattering value and `AdditionalNothing` for anything else. The related enums in the configuration, audit trail and peak calculation code are probably being renamed in the same pass. Once `Additional` is renamed too, this file stops compiling. So I am updating the three references to `Additional.Nothing` and `Additional.ScatteringCalculation`. The resource keys stay as they are, so the displayed text does not change.

The main risk is how the `Additional` value is stored. If a sequence file saves it by member name, for example through XML serialization, renaming it could break loading of existing sequences. That still needs a look in the enum's definition and in the serializer. The underlying numeric values should stay where they are. A test should check three things: the combo box holds the "nothing" item followed by the scattering item, the scattering item's label is the `AdditionaScattering` resource, and index 0 is selected by default.